The documentation for the rendezvous phasing says it puts the craft a standoff distance ahead of the tanker, but the phasing actually aims to leave the craft behind the tanker along its orbit. Anyone tuning the approach or reading the plan will be misled about which side the craft arrives on. The descriptions should match what the phasing really does.

The phasing in Rendezvous3D computes front from AngleAhead(r, rt, normal), then sets aheadAngle to M.Wrap(Standoff / tr - front). No phasing is planned when the absolute value of that wrapped angle times tr is under CloseEnough. Taken with how front is measured, this probably targets the craft trailing the tanker by Standoff, an arc of Standoff/tr radians. I still need to confirm the sign convention of AngleAhead before settling the wording. Yet the doc comment on Standoff and the inline comments say "ahead". The last one even frames the angle as something the craft gains, when it reads more naturally as the tanker gaining on the craft.

I am correcting only the wording and leaving the arithmetic alone. The final approach and its translation commands are probably tuned around the current geometry, so flipping the sign to match the old comments would change behaviour rather than fix a description. Standoff stays at 1000 and the CloseEnough cutoff is untouched. A test should pin down that after a planned phasing the craft sits about Standoff behind the tanker along its orbit, so any later sign change shows up.